The test-scene helper builds each setup with only its chapter index, so no setup has a default music clip. Code that plays or switches music when a setup activates has no clip to work with in tests. Each setup should get its own distinct placeholder clip.

Today the AddSetups helper creates the SetupManager object. Under it, it puts one inactive child per entry in SetupNames, each carrying a SetupActivation_Configurator with only setupChapterIndex set to its position. The defaultMusicClip field is left null. Any test of music behaviour on setup activation therefore probably hits a null clip, or needs per-test patching. That is brittle, and it hides which setup's music is actually playing.

I'll keep a reference to the configurator and set both fields. For the clip I'll use a blank AudioClip named "music_" plus the setup name, which makes the clips distinguishable in assertions. A single shared clip would not let a test tell the setups' music apart. The doc summary should mention the clip. A test should pin down that every setup child has a non-null defaultMusicClip whose name matches its setup, and that the names differ between setups.